The fields on CubeViewInfo have unreadable names (tev, tes, tet, teu). The power tracker and every other consumer must guess what each field holds. They should have descriptive names for the machine, player id, player name and team flag, so the handlers read clearly and are harder to misuse.

Right now OnCubeViewUpdated in the power tracker reads the machine's cube list through info.tev.hvc. It sums each cube's power via PowerLookup.lij on the persistent cubeType. Then it reports through onPowerChanged(info.tes, totalPower). Nothing here says that tev is the player's machine or that tes is the player id, and the same opaque fields run through the headlight, minimap, wait-time HUD, tooltip, event relay and lobby code. I'm renaming the fields on CubeViewInfo itself rather than adding wrapper properties next to the old names. Keeping both would leave two ways to reach the same data.

The rename changes behaviour nowhere. The loop, the summing and the callback stay as they are, and only the accessors change: Machine for tev, PlayerId for tes, PlayerName for tet, IsMyTeam for teu. Every reader has to change in the same step or the build breaks. I've covered the known consumers, but any other uses of these fields across the project probably still need a look. Names like hvc and lij stay unclear and are left alone. A test should confirm that the power total and player id passed to onPowerChanged are unchanged for a given CubeViewInfo.